In the item IAP card controller, the field that holds the StoreController, and the matching FillData parameter, are still named after an "IAP bank" controller, which no longer matches their type. Rename them to match StoreController so the code reads clearly, with no change in behavior.

Today ItemIAPCardController keeps a StoreController in a private field called _IAPBankController. FillData takes a parameter named IAPBankController and assigns it to that field only when both it and storeItemData are non-null, and then calls SetupIAPItem. The names point to a bank-style controller that the type does not describe, which misleads anyone reading the card code. I am renaming the field to _storeController and the parameter to storeController so both follow the type name. The null guard, the assignments and the SetupIAPItem call stay as they are.

The field is private, so the rename stays inside this class, but I still need to check the rest of the file for any use of the old field name. Callers pass the controller by position, so renaming the parameter does not affect them unless one of them uses a named argument, and that is worth a quick search. A test only needs to confirm that FillData still stores both values when both are non-null and ignores the call when either is null.